In the programme timetable, a programme that starts before the displayed window and ends after it gets a cell whose height runs to its real end time. The cell overshoots the grid and misaligns the layout. It should occupy only the displayed window's span.

When 放送開始日時 is earlier than startTime, the code currently sets _diff to 終了時刻 minus startTime. That clips the start but not the end. The minutes derived from _diff (diffMinute) then drive the cell height. So a programme that spans the whole window, for example one running from an hour before to well after a six-hour view, gets more minutes than the window has. Its rowspan then spills past the table.

I'll clamp the end inside this same branch. If 終了時刻 is later than endTime, I use endTime as the end; otherwise I keep 終了時刻. Then I subtract startTime. This keeps the change local to the case that actually breaks, and it updates the comment to say the end is capped at the window's end. The other paths, for programmes that start inside the window, still need a look for the same overflow, but this case is the one at hand. A test should add a channel with a programme starting before the window and ending after it, and assert that its rowspan equals the window length, 360 with a six-hour view.